The sprite-sheet loaders in AssetLoader read their PNG files into local byte arrays named iconData (and collectIconData for the coin collect sheet), but these buffers hold full animation sprite sheets, not icons. Anyone reading or maintaining the coin, idle, move and jump loaders is misled into thinking small icon images are involved. Please rename these locals so the names describe what they actually contain, a raw image file's bytes, with no change in behaviour. Loading, point filtering, column counts and sprite slicing must stay exactly as they are.

Right now each sprite-sheet loader in AssetLoader follows the same pattern. It builds a path under Application.streamingAssetsPath and declares a byte array called iconData. It creates a 2×2 Texture2D with FilterMode.Point, fills the array with System.IO.File.ReadAllBytes, and hands it to LoadImage. Then it works out the column count as the texture width divided by 128. The coin loader does this twice, once for Coin_Animation.png and once for Coin_Collect_Animation.png, and uses iconData and collectIconData for the two buffers. LoadIdleSpriteSheet, LoadMoveSpriteSheet and LoadJumpSpriteSheet each do it once for their Character_Spritesheet_*.png file.

The trouble is only the naming. These buffers are encoded sprite-sheet images, and "icon" suggests something else. The name was probably copied from some earlier icon-loading code. I want a neutral name that says what the bytes are, so imageData, with collectImageData as its counterpart in the coin method to keep the pair visibly parallel. I could fold the repeated read-and-load steps into a shared helper, since the four methods are nearly identical. That would be a larger structural change, though, and the request is just a clarity fix. So I keep each method's shape as it is and only rename the locals.

Every one of these variables is local to its method, so the rename cannot reach outside it. The url field keeps its name and its assignments stay as they are. Within each method I have to update the declaration, the ReadAllBytes assignment and the LoadImage call together, or the build breaks. In the coin method I need to keep the collect buffer paired with collectT and the main buffer with t, and not swap them while renaming. Other loaders in the file that I am not touching may also use iconData. Those need a look to decide whether they really load icons before I rename them, since there the old name might be correct.

There is no behaviour to test beyond what already exists. The useful check is that the project compiles and that the coin, idle, move and jump animations still slice into the same frames at runtime. That means the textures still load with point filtering, and the width-divided-by-128 column counts give the same sprite arrays as before.